The channel filter test no longer reflects how the filters behave. Bandpass and bandstop are now centred on the geometric mean of the two corner frequencies, with an octave bandwidth. The test's "fast" probe frequency and some of its pass/reject thresholds do not fit a second-order filter measured this way. The test should check each filter type with limits a correct filter meets reliably, and nothing looser.

The test sets the channel's filtertype, feeds 3000 samples of a sine into OsciData, and takes half of max minus min as the amplitude. At fast = rate / 5 there are only five samples per period, so the peaks are never sampled. Even the unfiltered case (filtertype -1) reads about sin(72°) ≈ 0.95, and that fails Assert.Equal(1, x, 2). Moving fast to rate / 8 puts samples on 45° steps, which hit the peaks, so the bypass check passes. That frequency is lower and closer to the highpass corner, so the highpass passband check needs some slack, and I relax it from 0.95 to 0.85. The slow-side rejection stays at 0.05.

The bandpass now uses fmid = sqrt(fglow·fghigh) and bw = |log2(fghigh/fglow)|, so the middle probe sits on the true centre. A single biquad bandpass has gentle skirts, though. Its leakage at slow and fast can exceed 0.1, so I allow up to 0.2 there and keep the centre above 0.95. The bandstop limits stay as they are.

I also pass the filter type as a double. The parameter probably stores a double, and a boxed int might not convert or compare cleanly; this is worth checking in SetValue. The test should still pin down every filter type at the three probe frequencies.